Running the coupon entry form under Mono has three problems. When the coupon query returns no rows, the empty read-only grid can throw once it takes focus. The import panel and the panel opened from the link label can appear hidden behind other controls, so users cannot reach them. Importing a text file fails because the code looks for a worksheet named Sheet1, and a text file has no such sheet. The form should work on Mono as it does on Windows, and text imports should succeed.

Today the load routine fills dt, reports the count and binds it to dgsim without further handling. On Mono a read-only DataGridView with no rows throws when it takes focus. The simplest guard is to enable dgsim only when dt.Rows.Count > 0. That keeps focus away from an empty grid and still lets a populated grid behave normally. Catching the exception inside the grid's events is the other option, but it is more work and less clear. frmCircleSeries binds its grid the same way and needs the same line.

cmbImport_Click calls Panel1.Show() and LinkLabel1_LinkClicked sets Panel2.Visible = True. Neither changes the z-order. Mono probably keeps a panel shown late underneath controls that sit later in the order, so each needs a BringToFront() right after it is made visible. I prefer that over reordering the designer file, because the fix stays next to the code that shows the panel. The search panels in frmSimTally, frmStatement and both daily-usage forms get the same call.

The import opens the chosen file through Excel and always asks for Worksheets("Sheet1"). When stype is "Text", the workbook's only sheet is named after the file, so the lookup fails. In that case I use ActiveSheet and keep Sheet1 for real workbooks, and I update the comment to say this. A test should load a form with an empty coupon table without an exception, check that both panels end up in front when shown, and import both a .txt file and an .xlsx file that has a Sheet1.